The alarm LEDs on the SPL22xx settings page do not update when the device reports a new status. They only refresh on an unrelated diagnostic/prescaler read. They should follow the status reply, which is the message that carries the alarms, so the LEDs show current alarm state.

In _OnDeviceDataChanged, I call UpdateAntennaLabel only when e.Group is 0 and e.Command equals READ_DIAGNO_PRESCALER. Going by its name, that command is a diagnostic or prescaler read, not the message that carries alarm bits. So the LEDs refresh only when that reply happens to arrive, and a changed alarm in a status reply is ignored until the next one. Parameter values already come through Parameter_ValueChanged, and that path stays as it is.

The fix is to compare e.Command against the System_Status value from Norberio.Protocol.NETv21Msg.Command, cast to int, and keep the group 0 check. I'm using the protocol's enum instead of adding another local constant so the command can't drift from the protocol definition. I still need to confirm that System_Status replies really arrive as group 0, and whether READ_DIAGNO_PRESCALER is still used anywhere else. A test should raise a group 0 System_Status change and expect the LEDs to update, and raise a READ_DIAGNO_PRESCALER change and expect them not to.